The map screen no longer builds against the current versions of the helpers it calls. Several shared APIs now take extra arguments: the toolbox fade-in, the shop's empty-and-underage check, the Kontagent resource-change event, the key-building level tracker, TierIdentity and BulletClicked. The map code still calls them the old way, and it also carries a using directive it does not need. The screen should compile and behave as before: the highlight still fades in, the coins button still hides when it should, and key-building levels still start from the map.

Right now the map screen calls its helpers with the older argument lists. The highlight coroutine yields Toolbox.FadeIn(highlighting.Root, baseColor) with no third argument. The coins button's visibility comes from Shop.IsEmptyAndUnderage() with no arguments. Buying a key building fires Kontagent.FireResourceChangedEvent with four arguments. The start-level dialog builds the tracker with only the KB chars config at the end, and builds TierIdentity(City, 0, buildingId) with three arguments. The auto-advance path calls BulletClicked(bullet.Index, skipSound: true). The override elsewhere now has the signature BulletClicked(int level, int? sublevel, bool requiredSnapshot, bool skipSound), so that last call no longer matches. The other call sites probably break for the same reason.

I'll fix each call site rather than add back-compat overloads in the shared helpers. Other map code is already being moved to the full positional forms: GetLevel(level, null), TierIdentity(..., null, 0), and IsLevelCurrent(levelIndex, null). Matching that keeps the code consistent. The values I pass should keep the current behaviour. For BulletClicked I pass null for the sublevel, since there is none here, and keep skipSound: true. For TierIdentity I pass null and 0, the same as the sibling map class. For the tracker I append false and null. For the Kontagent event I add false, and its meaning needs a check at the helper before I settle on it. For FadeIn I pass 0.25f, which is probably the duration. I need to confirm it matches the previous default so the highlight timing does not change. The comment about showing for 3 seconds relies on highlightTimer = 3f, which stays as it is.

The coins button needs the most care. IsEmptyAndUnderage now takes an index, and the button is about coins, so I pass (int) IapIndex.Coins. That way the button's visibility depends on the coins section specifically, not on whatever the parameterless version used to look at. The using for Match.ScreensAndDialogs.GameScreen.LevelGoal is no longer referenced here, so I drop it. I still need to check that nothing else in the file relies on it.

Checks I want: the file compiles. A map highlight fades in and dismisses after the timer or on a tap. The coins button is hidden only when the coins section is empty for an underage user. Buying a key building still fires the resource event with the negative Resource1 cost. Playing a key-building level from its bullet still opens the start dialog with the right tier identity. Auto-advancing to the current bullet still skips its sound.